The order controller that lists orders and prints delivery notes no longer builds against the current order model and query helpers. It calls a query helper that isn't available under that name. It reads order members (Code, MarketingAmount, DeliveryFee, DesignFee, InstallationFee, OtherFee, Tax) that the model names differently. Its "only one order per printout" guard groups lines by an id instead of the order number that its error message talks about. I want the list and the delivery-note print to work again against the current model, with checks and totals keyed on the order number.

The list action builds its query with GetOrdersQueryable, passing every search parameter through, and then counts the result for the pager. The delivery-note print action loads the selected lines into model.Orders. It refuses to print if they span more than one order, and otherwise groups the lines per order to add up discount, marketing amount, amount, paid and the fee fields. Each group is summed once, through First(), so an order with several lines is not counted several times.

The problem is drift between this controller and the layer it depends on. The order type it reads now exposes OrderNo rather than Code. It exposes the fees as FeeDelivery, FeeDesign, FeeInstallation, FeeOther and FeeTax rather than DeliveryFee, DesignFee, InstallationFee, OtherFee and Tax. It has MarketAmount in place of MarketingAmount. The query helper the list action should call is filterOrder. Some of these types live in the Com._welnoza.ClientWeb.Model namespace, which this file doesn't import, so I need to add that using beside the existing Models one.

For the single-order guard, the message says the order numbers should match: "訂單編號應該一致". The check groups by OrderId, though. I'll group by OrderNo, so the check enforces what the message states. The totals block should key its grouping on the same value, Order.OrderNo, so both places agree on what "one order" means. I considered keeping the id-based grouping and only renaming members. That would leave the check and its message meaning different things, and a mismatch like that tends to hide bugs.

MarketAmount is read without HasValue/Value, so it is probably a plain non-nullable decimal now, and I'll sum it directly. That needs confirming against the model. If it were still nullable, Sum over decimal? would still compile, but it would give a nullable result into TotalMarketAmount. Discount and Paid keep their HasValue guards because nothing suggests they changed. Amount is still summed directly. TotalUnpaid stays as TotalAmount minus TotalPaid. The OrderMemo join is untouched.

Other controllers are being brought in line at the same time. One now calls GetOrdersList, another uses LogOrder, and another looks materials up by Id. This file only needs its own references fixed. I still have to check that filterOrder takes the same fifteen arguments in the same order: sStatus through sContact, then the completion dates, sMaterialId, sInvoiceStatus and sDueDay. A silent shift between string parameters would compile and then filter on the wrong field. I also need to check whether adding the Model namespace brings in ambiguous type names. Another controller had to alias OrderModel for exactly that reason, so a clash on OrderModel or similar types here would need the same treatment.

A test should print a delivery note from lines of one order that has several detail lines. It should assert that the fee totals equal that order's fees once, not multiplied by the line count, and that TotalUnpaid equals amount minus paid. A second case should select lines from two different order numbers and expect the exception. Ideally a third covers two lines that share an order number, to pin down that grouping is by OrderNo. On the list side, it's enough that the total record count matches the filtered query for a known combination of parameters.